Losing a career fight to the current stage fighter marks the career as won and awards 10 training points, the same as a reward. A loss should clear WinCareer and give only a small training consolation of 2, so that losing is not rewarded.

Today, in the loss path of WinBoard, when CareerStage equals CareerStageFighter, the code increments the local CareerStage, sets WinCareer to 1, and adds 10 to Training. The comment already notes that the CareerStage increment is never written back, so the stage stays put. The real problem is the other two writes. Setting WinCareer to 1 on a loss tells later logic that the career fight was won, and +10 training treats a defeat like a win.

I keep the structure and change only the values: WinCareer becomes 0 and the bonus becomes 2. I also reword the comment to describe the new behaviour. I leave the else branch alone, but I should check whether it gives the same 2 training, since the new comment says any loss does. The test losing at stage 5 should pin CareerStage at 5, Training at 2, and WinCareer at 0.